In CFD mode (anything other than Contpaq 2015), the comprobantes list hides the wrong columns: the local-tax columns stay visible while two other columns disappear. Separately, importing clients or products with the progress window turned off does not work, and the failure is silent. The list should hide only the local-tax columns. Imports should work with or without a progress window, and both behaviours should be covered by tests.

When `tipoComprobanteAGenerar` is not `Contpaq_2015`, the list setup sets `lvwRecords.Columns[13]` and `[14]` to width 0. Those indexes do not point at the local-tax headers "OtrosTralados" and "OtrasRetenciones". Those headers sit at 9 and 12, so I hide those two instead. Columns 13 and 14 are probably the totals and status, and they should stay visible. In the importer, `frmPB.next(...)` runs on every client and product even when `boShowProgress` is false. There `frmPB` is probably never created, so the call fails. The catch then sets `lastError` and returns 0, so the caller just sees nothing imported. I guard both `next` calls with `boShowProgress`. I also make the catch rethrow instead of returning 0, so an error like this is no longer hidden. In `exists`, the early `return valor = true` skips `cmd.Dispose()`, so it should set the flag and fall through.

For tests, the main-window test switches `CFDFunct` to `cCFD` and triggers `tsComprobantes_Click`. It then asserts two rows at status 1 and that the zero-width headers are exactly those two, in order. The import test reuses the same `import` object: it writes a one-client file for IMP3, calls `importClient(data, false, false)`, and checks that the Cliente count for that code is 1.